The code that drives the light controller is full of redundant conversions. It casts the controller back to ColorControlDevice when it already is one, narrows device addresses and dictionary keys to UInt16 or ushort at every call, and in places writes group offsets and endpoint numbers as bare literals. This makes the calls hard to read and inconsistent: one screen identifies a device through a uint cast, another through UInt16. I want these call sites to pass addresses, keys and the controller as they are. Identify, group add and remove, group queries and attribute reads must behave exactly as before.

Right now this file treats `_ccd` as something it has to cast before it can reach `Broadcast_Address`, so both the identify-group path and the add-to-group guard go through `((ColorControlDevice)_ccd)`. Every device address is narrowed with `(UInt16)` before it reaches `Identify`, `RemoveFromGroup`, `AddToGroup` and `GetGroups`. The same happens to `d.Key` in the group refresh loop, and the ZenriRa attribute read uses `(ushort)d.Key`. Elsewhere in the project the same address is cast to `uint` for `Identify`, and the view model casts `AssignedColorControlDevice` with `as ColorControlDevice`. The casts don't agree with each other, which suggests they are leftovers and not something the types need.

Because `_ccd` is probably already declared as `ColorControlDevice`, the `Broadcast_Address` cast does nothing, so I drop it. For the address casts, I plan to pass `_currentDevice.Address`, `groupid` and `d.Key` straight through. I still need to check that the parameter types of `Identify`, `AddToGroup`, `RemoveFromGroup`, `GetGroups` and `ReadAttributes` match the address and key types. The alternative is to keep one explicit cast everywhere, all `UInt16` for example, but that just standardises the noise. It also hides a silent truncation if an address ever goes above 16 bits. Without the casts, the compiler flags any real mismatch. The `ZenriRa` cast in the attribute read stays, because `ReadAttributes` is specific to that controller. The comment above `RemoveFromGroup` still says the address is cast to UInt16, so it needs another look.

The edge cases are the broadcast comparisons. `groupid == _ccd.Broadcast_Address` and `_currentGroup.ID != _ccd.Broadcast_Address` must still match and skip the same values. That holds only if the operand types compare the way they did with the cast. Identify for the broadcast group must still pass `DestinationMode.GROUP` with a count of 3, and for a single device `DestinationMode.ADDRESS`. The refresh loop keeps its 200 ms sleep between devices. Alongside this, the colour-cycle code swaps its bare literals, 0xFFFF, the group offsets and the endpoint bytes, for the named `ZenriRa` values. The dead `tl` and `blend` locals also go.

A test should pin down the externally visible calls. Identify on the broadcast group sends GROUP mode and identify on another group takes the other branch. Adding a device to the broadcast group issues no `AddToGroup`. Remove and add pass the device's address unchanged. `GetGroups` is called once per device key with that key.